Several local variables in the list-view item class have names that do not match what they hold. The editor-ID getter stores its lookup in a variable named after standard text. The spell-effect loop uses a counter named as if it were a done flag, when it really holds an effect number. The description branch builds its sub-item in a variable named after standard text. This makes the code misleading to read and maintain. Rename these locals so each describes its contents, with no change in behaviour.

The property that looks up SubItemType.EditorId in tesListViewSubItems puts the result in a local called tlvStandardText. It then returns that local's OriginalText, or an empty string when nothing is found. The name was probably carried over from a nearby standard-text getter, and it makes a reader think the wrong sub-item is being fetched. In the description branch, the sub-item built with SubItemType.Description is likewise named itemLvStandardText. The spell-effect loop keeps an int called fullDone. Its own comment says it holds the number of the effect whose FULL was taken. It is set from effectCounter and compared with SpelCounter, both inside the switch and after it to decide when to stop. So "done" suggests a boolean or a finished state, while the value is really an effect index.

I am only renaming: tlvEditorId, fullEffect and itemLvDescription. Each local is renamed wherever it is used in its own scope, so the logic stays exactly the same. That includes the TryGetValue out argument and the null check. For fullEffect it includes the assignment, the inner comparison and the break check after the switch. fullEffect still starts at 0, so it still matches SpelCounter from the start when SpelCounter is 0, just as before. The comment above the counter already talks about the effect number, so it stays accurate. These are all method locals, so no other code can depend on the names. I do not want to restructure the effect loop or turn the counter into a bool, because that would change behaviour.

A test does not need new assertions. Existing tests on the editor ID, on picking the spell-effect FULL for a given SpelCounter, and on description sub-items should still pass unchanged. The project should also still build.